The evidence-viewing window's code-behind is hard to follow because its helper objects carry meaningless names. Examples are `av`, `al`, `ah`, `aj`, with members like `li`, `kq`, `lj` and `ks`. The doc comments point readers at those same names. The host-role check also compares the user's group against a bare `1`. I want these helpers and their fields to have names that say what they do, and the comments to match. The host check should say in words which role it means. Runtime behaviour must not change. This matters because anyone fixing evidence display, annotation or list refresh currently has to reverse-engineer every call site first.

Right now the window hands its work to small classes that read like noise. The evidence page is shown by building an `av` with `li`, `Tmp`, `storageId`, `fileName` and `index`, then calling `lj()`. `UpdateEvidenceList` starts a task on `new al { kq = this, state = state }.ks`. `SetEvidenceItem` finds its series case through `ah.kj`. Finishing a stroke draws it locally through `aj.kn()` before posting it. Even the summaries lean on these names, for example "al.ks 等待服务端返回" and "由 ai.kl 处理", so they explain nothing to a newcomer. The same classes are also used by the socket message dispatcher and the file-transfer callback. A rename in this window therefore has to land in those places at the same time.

I plan to rename each helper by its role. `av` becomes `EvidencePagePresenter.Show`, and its `Tmp` field becomes `evidenceArgs`. `al` becomes `EvidenceListUpdater.Update`, `ah` becomes `SeriesCaseMatcher.IsMatch`, and `aj` becomes `PostMarkHandler.Handle`. The back-reference field on each helper becomes `window` everywhere. I'm keeping the helper classes rather than turning them into lambdas or private methods. They carry state into a `Task.Run`, a `Dispatcher.BeginInvoke` or a `FirstOrDefault` predicate. Renaming keeps the capture rules and the threading exactly as they are, and keeps the risk low. The other handlers follow the same pattern: `ag` becomes `NewFileUploadHandler`, `ai` becomes `MarkEmpowermentHandler`, `ak` becomes `ClearMarkHandler` and `ax` becomes `VoiceRecognizeHandler`.

One collision needs care. The `END_SCREEN_SHARE` case already uses a class called `CommentClearHandler`. Once `POST_CLEAR_MARK` uses `ClearMarkHandler`, having two "clear" handlers would mislead readers. I'll rename the existing one after the message it actually serves. The doc comments that cite the old names, including the one on `OnLineCanvasMouseLeftButtonUp` and the one on `ShowRemoteEvidence`, need to name the new classes.

`CheckRole` returns `user.group == 1`. I want it to read `user.group == User.RoleGroup.Group_Host`. Before I switch it, I need to confirm two things. First, `Group_Host` must have the underlying value 1. Second, the type of `group` must allow the comparison without a cast. If either is off, the comparison could quietly change who counts as host. That in turn would change who may annotate or act as judge.

In the undo-last-stroke code, the result of `list.Remove(p)` goes into a local `b` that is never read. I'll drop the variable and keep the call. `p` comes from `list.Last()`, so the removal still happens. This routine also never checks for an empty list before calling `Last()`. That question is separate from this tidy-up, and I'm leaving the routine's control flow as it is.

Since this is meant as a behaviour-preserving cleanup, the checks should pin down unchanged outcomes. `CheckRole` should be true only for a host-group user and false for the other groups. A drawn stroke should still appear locally with the same percentage coordinates and still be posted through `PostMsgPostMarkPos`. Evidence pages should still render both on selection and after a download finishes. Refreshing the lists should still run off the UI thread. Series-case lookup in `SetEvidenceItem` should pick the same case for a given evidence record. Beyond that, a full build should confirm that no reference to the old class names is left anywhere in the project.